Pressing Connect when no listed profile matches the shown name (no profiles at all, or the add-connection text after a disconnect) can fail or leave the page stuck. It should send nothing and keep following the service's status, so a connection made another way still shows.

When the profile list is empty, the always-on check calls profiles.First(), which throws. FirstOrDefault is enough here because profiles.Count() == 1 is tested before profile.isAlwaysOn, so a null profile is never dereferenced. In the connect path, the loop only acts when a profile's name matches the shown one: it sets connecting, updates the authenticating status and breaks. With no match, nothing resets the state, so m_currentStatus keeps whatever it held and the status poll is probably still switched off from earlier.

I am not adding an empty-list guard before the loop. That would miss the add-connection text case. Instead, after the loop, if the status is not connecting, I set it to disconnected and call MainForm.SetHandleQueryStatus(true). Related error reports in the main form need marshalling onto the window's thread, and that is handled separately. A test should press Connect with no profile, then answer queryStatus with CONNECTED and check that the page shows Connected.